Each test class for the desktop pet keeps its own copies of the same steps: opening the right-click menu, linking to Sellalor, waiting for socket output, pushing socket events and counting server requests. The copies have drifted apart. They pause for different lengths, link in different ways, and some wait for real-time socket events without letting real time pass, so the menu tests can be flaky. I want one shared, consistent version of these steps that every test uses, so a fix to how the tests link or wait applies everywhere.

The menu tests define three private helpers for these steps. `Menu` moves to 1714 200, right-clicks, waits 0.4 and then types the caller's lines. `Until` types "wait 0.1" up to 300 times until the output contains a text. `Link` picks "button Link to Sellalor" from the menu, confirms the pet code on the test server, and waits for "[Pet] hello". The socket tests and the updater tests have their own versions of the same steps, and they differ. Their menu pause is 0.5. Their link clicks "button Link". Their waits sometimes sleep for real between steps and sometimes do not. Their bounds are 50 or 100 tries. Only some of them assert that the awaited text showed up.

The flakiness comes from the menu tests' `Until`. It only advances the pet's clock and never sleeps, yet socket events arrive in real time. Three hundred quick steps can finish before the server's message lands. The result is also never asserted, so `Say` can hand back output that lacks the hello, and the later assertions fail for a confusing reason. `Link` has the same weakness. It waits for "[Pet] hello" even though the server only sends one when `Server.Hello` is set, and it never checks that a socket is actually open.

I am moving these into `PetRun`, which every test already holds, rather than into a static helper class. The socket tests' `Linked` can then call `run.Link()` directly. The new `Menu` takes the lines that follow the right-click and uses a 0.5 pause, matching the other files. `Until` takes a predicate, a step, and output already seen. It sleeps 100 ms of real time before each step and stops after at most 100 tries. A string overload asserts that the text appeared, so `Say` fails at the right spot. `Link` clicks the full "Link to Sellalor…" row, confirms the code, and waits until the output shows "[Pet] linked". It also requires the server to report at least one socket and, when `Server.Hello` is set, "hello: protocol 1". It asserts all of that with the output in the failure message. `Push` retries until the socket is there to receive the event. `Requests` replaces both `Polls` and `Count`.

In this file the changes are mechanical. Calls become `run.Menu(...)` and `run.Link()`, the private helpers go away, and `Say` calls `run.Until("[Pet] hello")`. The clock budget shifts slightly. The old `Until` could run 30 s of pet time in 0.1 steps, while the new one runs up to 100 steps of 0.2, each with a real pause. The timing assertions that follow a link or a menu pick probably still hold, but I will check them. Those are the fps and clip checks, the 229/6 s and 235/15 s keep-awake windows, and the 12 s nudge. The Quit case needs care. `run.Menu("button Quit")` must still throw inside `Record.Exception`, and the output must still end with "== button Quit". The shared `Menu` only types, so that should be unchanged.

The socket tests' `Linked` becomes `Start().Type("wait 1")` followed by `Link()`. The updater tests' `Refresh` and `UntilUpdateEnds` move onto `run.Push`, `run.Until` and `run.Requests`. `PetRun` needs `System.Linq` and `Newtonsoft.Json.Linq` for this, and the socket tests can drop their `Linq` and `Threading` imports. I also need to check that `Start` returns the run so the chained call works.

As for tests, every existing menu, socket and update test should pass unchanged in meaning. Linking should fail loudly if no socket opens or an expected hello never arrives. `Say` should fail if its closing hello is missing. The menu should open the same way in every class.